At startup the test checks only that the main window appears. It does not check that the user can actually work in it. A window that shows but stays disabled after the splash screen goes away would still pass. The startup test should fail unless the main window is both visible and enabled.

The startup test gets `form1` from `Programa.Principal` and checks several things: the trial-in-progress notice, that the `Inicio` splash is no longer visible, and `f.Visible`. It then reads the version label and the first grid column header. The splash is being changed to `Close()` itself instead of `Hide()`. Its `Visible` should still read false after closing, so that assertion probably stays as it is. `Pulsar` is also being tightened to throw when the control is disabled. In WinForms, `Control.Enabled` is false when a parent is disabled, so a disabled `form1` would make every click helper in the reader tests throw. That failure would be far from its cause.

To catch this at the source, I fold `f.Enabled` into the existing visibility assertion and reword the message to "form1 visible y utilizable". Both operands are plain booleans, so `And` versus `AndAlso` makes no difference here. The test should pin down that, once the splash is gone, the main form is shown and accepts input. The version and column checks stay unchanged.